When the main program updates itself, it starts the installer bundle passively, passing WAITFORPIDS, XMLSTATUSFILE, RUNAFTER=1 and AUTOUPDATE=1. The installer UI ignores all of these. It does not wait for the calling program to exit before applying, so files may still be in use. It never writes the status file the program reads to learn how the update went. It does not start the program again afterwards. A passive run also shows no window. The update should run to completion, report each stage and any failure reason in that file, and relaunch the program when it succeeds.

Today the view model drives detect, plan and apply from the Burn engine's events. When `Command.Display` is not Full, DetectComplete plans the command-line action straight away, and ApplyComplete closes on completion. The view model never reads bundle variables except through `InstallFolderVariable`. So the passive update that the main program launches has WAITFORPIDS, XMLSTATUSFILE and RUNAFTER set, and all three are ignored. The bootstrapper application also only creates the main window for Display.Full, so a passive run shows nothing. That entry point needs to accept Passive as well.

First, reading variables. The engine's `StringVariables` throws or fails for unknown names, so I'll wrap it in a small helper that checks `Contains` and returns null. Every one of these variables is optional, and a normal interactive install sets none of them.

Second, waiting. The PIDs must have exited before apply starts, but blocking the UI thread would freeze the window. I'll do the wait inside the PlanComplete handler itself, before marshalling to the UI thread. That handler runs on the engine's thread, and apply is only requested later from PlanComplete. The wait parses the comma-separated list, skips empty entries, and calls `GetProcessById(...).WaitForExit()`. An ArgumentException means the process is already gone, and I'll ignore it.

Third, the status file. The program already has a status type in SelnoVel.Stars.Update, which is probably `UpdateStatus` with `CurrentStatus`. I'll reuse it rather than invent an XML format, so both sides agree. I'll write these stages:
- Starting, when the passive path plans.
- InProgress, at ApplyBegin.
- Success or SuccessRebootRequired, depending on `ApplyRestart.RestartRequired`.
- Error or UserCanceled, on failures from detect, plan or apply. Cancel follows `_cancelRequested`, as the existing Result logic does.

The version comes from `WixBundleVersion` through `VersionVariables`. A bare HRESULT makes a poor message. So I'll capture `e.ErrorMessage` from the engine's Error event and prefer it, falling back to `Marshal.GetExceptionForHR(status).Message`. When XMLSTATUSFILE is unset, nothing is written.

Fourth, relaunching. After a successful apply with RUNAFTER equal to "1", I'll start the launcher in the install folder. The folder variable may contain formatting, so I'll pass it through `Engine.FormatString`. This has to happen before the non-Full early close. On failure the program must not be restarted, because the failure branch returns before reaching this.

Tests need the fake engine to answer string and version variables. That means `GetVariableString` has to honour the buffer-size protocol: return MORE_DATA with the needed length, then copy the value. The fake engine also needs an `Applying` hook so a test can observe state at the moment apply is requested.

The test should cover a passive install run with the variables set and a short-lived child process as the waited-for program. It should check four things:
- The child has exited by the time apply is called.
- The file shows Starting, then InProgress, then the final status, with version 2.1.0.0.
- On failure, the error text equals the message delivered through the Error event.
- The launcher is started on success only, and not on failure.